The Bellman-style evaluation of a schedule reports a cycle (returns -8) on graphs that have none. A machine with a single operation always gets -8, and so, probably, does a plain sequence of operations. Acyclic schedules must be evaluated normally and return 0.

Right now `bellman` starts `nbPassages` at 1 and loops while the graph is not stable and `nbPassages != nbOperations`. Afterwards it declares a cycle whenever `nbPassages == nbOperations`. With one operation, the counter already equals the limit, so no sweep runs and -8 comes back, as the existing comment admits. With n operations only n-1 sweeps run. A chain can need those sweeps to keep propagating starts before a final sweep confirms stability. So the loop probably runs out and gets flagged even though the graph is fine. The deeper fault is that the cycle test uses the counter value instead of whether stability was reached.

I'll start the counter at 0 so up to n sweeps can run, and set `cycle` from `!stable`. Only a last sweep that still changes a start then means a cycle. I'm not just lowering the threshold, because that keeps the same confusion between running out of sweeps and genuinely failing to converge. The doc comment and inline comments need updating to match.

The test builds one machine with 1 and then 3 sequenced operations, runs the atelier, and reads the private `clpareto` through reflection. It asserts that `bellman()` returns 0.